The message parser in the HUD code splits incoming messages on raw control characters written as numeric casts, such as (char)31, (char)30 and (char)29, with comments explaining them in only some places. The class also keeps an unused field for one of these characters. The parsing should read clearly and use one consistent definition of each separator, so readers and later edits don't get the delimiters wrong.

DynamicMessageParser already declares private constants UnitSeparator (31), RecordSeparator (30) and GroupSeparator (29), but the parsing code ignores them. Parse splits the message on a literal (char)31. The seat loop splits on a new char array holding (char)30. ParseSeatEventStr splits on (char)29. There is also an instance field seatStr set to (char)29 that none of the code shown reads. The unit and group splits have comments; the record split has none. So the same separator is defined in up to three places.

I'll point each Split call at the matching constant. That drops the comments, since the names say the same thing, and drops the array allocation in the record split, because Split takes a single char. I'll delete seatStr. It duplicates GroupSeparator, and an instance field makes no sense in a class whose methods shown are static. Its removal still needs a project-wide search for other uses. Behavior shouldn't change: the values are identical. A test should parse a sample message with a few seat records, both with and without the caption flag, and check that Heroname and the player fields come out the same as now. It should also check that empty records are still skipped.